The two authenticated server fetches in GameDataManager, one for player data and one for the player's owned cars, each carry their own copy of the same request-send-check-log sequence. Only the endpoint, the label in the error message and the handling of the response body differ. That duplication makes the code harder to keep consistent, and every new endpoint would need the boilerplate copied again. The fetch logic should live in one place that handles the authorized GET and the failure logging. Each caller should supply only what is specific to it. Behaviour seen by players and in the logs must stay the same.

Right now PlayerDataUpdate starts Cor_PlayerData and CarAsNFTGarage starts Cor_OwnedCars. Both coroutines build a request through the AuthorizedGet helper, which adds a Bearer header from DataHolder.access_token. Each then yields on SendWebRequest and checks for Result.Success. On failure it logs "Player data not loaded: " or "Owned cars not loaded: " plus the error and stops. On success it deserializes downloadHandler.text. The player-data branch sets DataHolder.data and logs the username. The cars branch marks each Car from SpawnManager.Instance.GetPlayerCars(true) as owned if its carId is in the returned array, then sets CarDataLoaded and calls RefreshUI. Only the URL, the label and the success handling differ, so the duplication is structural.

I'll write one coroutine that takes the URL, a label for the log and an Action<string> to call with the body on success. The two success branches become plain methods, SetPlayerData and SetOwnedCars, that take the JSON string. AuthorizedGet then has only one caller, so I'll fold its header setup into the shared coroutine and delete it. I considered keeping the coroutines as thin wrappers, or returning the request object and letting callers check the result. Both keep part of the repeated check in every caller. A callback keeps the success test and the error log in one spot and leaves the parsing with the code that knows the type. A generic method that deserializes to T would fit player data, but the cars path does more than deserialize, so a string callback is simpler. Action needs the System namespace. Array.IndexOf is already in use, so the using is probably there, but I'll confirm.

Behaviour has to match exactly. The failure path still logs "<label> not loaded: " + error and skips the handler. That keeps CarDataLoaded false and RefreshUI uncalled when the cars request fails. The success path passes the same downloadHandler.text to the same deserialization as before. A JSON parse exception now throws inside the callback rather than inline, but it still happens in the coroutine frame, so the outcome is unchanged. The labels "Player data" and "Owned cars" reproduce the old messages. Before removing AuthorizedGet I still need to check for other callers elsewhere in the class.

A test should stub the endpoints and check four things. A successful player-data response sets DataHolder.data. A successful owned-cars response flips IsOwned on exactly the listed car ids and sets CarDataLoaded. A failed request logs the matching "not loaded" message and leaves CarDataLoaded false. Both requests send the Authorization header.